The pet combat code borrows named constants for values that have nothing to do with their names. The calm foe-search radius and the dog's bite-facing turn rate read as CatSafe, the dog's retreat-facing distance reads as ToastTime, its bite range reads as CatFleeMul, and the level at which every bite lands reads as HitDamage. The comments repeat those names too. Anyone tuning combat has to look up each constant and then guess whether changing it would also shift unrelated behaviour. The values should be written so the code and its comments state the actual numbers. Behaviour must not change.

Right now the combat update passes CatSafe for both branches of the non-afraid search radius and again as the turn rate when the dog stops to bite. It uses ToastTime as the distance inside which a retreating dog keeps facing its foe, and CatFleeMul as the distance beyond which the dog walks at cruise speed instead of biting. HitDamage is the level threshold at which hitEvery becomes 1. Those names come from unrelated features. A maintainer who edits CatSafe for a cat-safety rule would silently change dog turning and scan radius, and the comments ("the radius is CatSafe", "level HitDamage or above") tell a reader nothing useful.

I'm writing the numbers in directly: 14 for the calm radius and the turn rate, 2.6 for the facing distance, 1.45 m for bite range, and 10 for the every-bite level. I'm also updating the comments so they quote the same figures. I still need to confirm each constant holds exactly those values, so nothing moves. Adding new, properly named constants is an option, but the neighbouring code already writes its tuning inline (26f, 21f, 0.8f, 1.4 s). Literals keep this file consistent with that, and with the matching cleanup elsewhere, where CarryWeight, CatDodge, WakeAt, DogFleeAt and DogDodge give way to 0.25, 0.45, 0.3, 0.4 and 0.2. The calm radius keeps its two-branch ternary with 14 on both sides, so cats and dogs search the same distance as before. I'm leaving that exactly as it is and not changing behaviour here.

A test should pin the observable thresholds. The calm scan radius is 14. A dog at 1.46 m walks and at 1.45 m stops and bites. A retreating dog faces its foe below 2.6. A level 9 dog lands a real hit every second bite, a level 10 dog on every bite, and a level 3 dog on bites 3, 6 and 9, as the comment says. Once this and the other files are done, the borrowed constants may have no remaining uses. That still needs a look before deciding whether to keep or delete them.